ShapeEditor still goes through `sheet.ChartHost` when it asks whether a shape can show a context menu, and when it deactivates charts before a text edit. Those calls should go through the sheet's view instead, `sheet.SheetView`, so the editor matches how the rest of the drawing-space code reaches the sheet. Right-click and text-edit behaviour must stay the same.

Right now, ShapeEditor makes two calls through `sheet.ChartHost`. The first is in the right-click path: after resolving `shp3.Root` to `shp4`, it calls `CanShowContextMenu(shp4)`, and only if that is true and the root is selected does it walk up to the nearest selected ancestor. The second is on mouse up: when the resolved target kind `AcceptsTextEdit`, it passes `DrawingContainer` to `ChartShape.DeactivateCharts`. The sheet's drawing services are being consolidated on `sheet.SheetView`, which probably now exposes both `CanShowContextMenu` and `DrawingContainer` itself. The member names stay the same, so only the receiver changes. I am not adding an adapter on `ChartHost`, because that would keep two routes to the same container.

I still need to confirm that `SheetView.CanShowContextMenu` gives the same answer as before for chart shapes and plain shapes. I also need to confirm that `SheetView.DrawingContainer` is the same container that charts are registered in. If it is not, deactivation would silently do nothing. Any other callers of `ChartHost` in this file or elsewhere need checking too. A test should right-click a selected nested shape and check that the context menu targets the selected ancestor. A second test should start a text edit while a chart is active and check that the chart gets deactivated.